When a gun is set up to fire a burst, with several shots per trigger pull, we have no test of what one pull should do. Each shot should spend one bullet and hit the target once, with no missed or doubled shots or damage. Burst weapons depend on this.

The existing battle tests cover single-shot behaviour, and none sets firePerShoot above one. A burst gun fires several shots per Attack, spaced by shootInterval, and runs over several frames while Firing is true. That leaves room for a shot to skip its ammo decrement, to spend a bullet without dealing a hit, or to apply its damage twice. I want a test that pins down the expected counts before anyone refactors the firing loop.

I'll change the rifle's row in GameData so that firePerShoot is 2 and shootInterval is 0.03, put the robot at 10, pull the trigger once, and tick frames until Firing turns false. Two things then need checking. The ammo in the clip should be 28, meaning two bullets were spent. The robot's hp should be 100 minus two times Damage, meaning exactly one hit per shot. EndFight goes in a finally block, matching the other tests. Editing the shared row may leak into later tests, so whether EndFight or fixture setup resets GameData still needs a look.